The filter dialog's background work for Apply, Remove, Highlight and Clear changes the main window directly from the worker thread. That includes enabling and disabling the dialog, the wait cursor, status strip texts and toolbar and menu items. These cross-thread updates are unreliable and can throw or misbehave. Separately, pressing Stop while a highlight is running can leave the app stuck instead of clearing the highlighting. All window updates from these operations should happen on the UI thread, in the same order as now. Stopping mid-highlight should clear the colours and return the app to idle.

The DoWork handler has four branches, one each for IsApplyFilter, IsRemoveFilter, IsHighLightFilter and IsClearFilter. Every branch runs on the worker thread and writes straight to controls. It sets this.Enabled, Application.UseWaitCursor, MainStatusSrip item texts, MainCustomToolTip text, the dialog's own buttons, MainToolStrip items 3 and 4, and oTSMI drop-down items 3 and 4. The cancel check at the end also sets status item 0 from the worker. None of these are worker-owned objects, so each write is a cross-thread control access. The long status-message block in the apply branch reads m_oGridView.Rows.Count and the table row counts from the same thread.

My fix is to marshal each UI block through m_oObs.MainDatagrid.Invoke. I keep the non-UI steps where they are on the worker: the cancellation checks, ApplyFilterInDataSet, RemoveDataSet, HighLightFilterDataSet, ClearOperationDataSet, LogFile and the final ReportProgress(100). I choose Invoke over BeginInvoke because the worker must wait. The dialog has to be disabled and the wait cursor shown before the data work starts, and the buttons and status must be final before "END" is logged and progress reaches 100. BeginInvoke would let those steps race.

The other option the code suggests is moving all of this into ProgressChanged and RunWorkerCompleted. That would scatter each operation's state across handlers and disturb the ordering, so I keep the logic in place and only wrap it. The state updates interleaved with the UI writes go into the same delegates so their order is unchanged. These are IsApplyFilter, IsHighLightFilter, IsClearFilter, IsHighlightActive, FilterPrevOperation, ColorSequence.Clear, IsFilterActive and the PreviousOperation removal in the no-match case. I marshal through MainDatagrid rather than this, probably because the main grid reliably lives on the UI thread with a handle for the app's lifetime.

The second problem is in the handler that clears the highlight colours when FilterHighLight has entries. That handler runs on the grid's thread. It calls EndInvoke on a BeginInvoke of ApplyClearHighlight targeting the same control. The wait there does not end, so the app stalls instead of clearing. On the owning thread, a plain Invoke runs the delegate immediately. It still guarantees the colours are cleared before the following status text is set, which is what the old comment wanted. I update that comment to match.

There are edge cases to keep in view. Invoke from the worker blocks until the UI thread pumps, so the UI thread must never wait synchronously on the worker while the worker is running; that still needs a look. Cancellation stays as it is: the checks only happen at the points they did before, and the final cancel path now sets the cancelled status text through the UI thread. If lstLines stays empty because of an early cancel, the no-match branch still runs, now on the UI thread. ReportProgress(10) moves inside the first delegate, which is harmless because ReportProgress only posts.

A test should run Apply, Remove, Highlight and Clear in turn from the dialog's click handlers with a real event filter. It should record the thread of every EnabledChanged and status-item TextChanged event and assert they all equal the UI thread id, with at least one recorded. It should also check that the grid ends with the expected row count. A second test should press Stop when progress reaches 90 during a highlight, then assert that the app returns to idle and every grid row's background colour is empty.